The local score table forwards its close press to the game logic through its own copy of the press handling. Now that an online scoreboard screen is coming, both screens should report presses to the logic the same way. The close button must keep working.

StatisticAssigner derives directly from AssignerBase and IAssigner. Its HandleOnGlobalEvent reacts to the table's events. Its HandleOnResult takes "on_button" and calls SendActiveLogic("button", args[0]). The new ScoreboardAssigner gets its presses from RulesAssigner, so keeping a second hand-written copy here invites drift. I will make StatisticAssigner derive from RulesAssigner and drop its own HandleOnResult. That leaves only the global-event switch. The RALVOTIX.Generics using and the IAssigner region go too, since nothing here names them directly any more. I have not copied the scoreboard's handler into a shared helper, because the base class is the obvious place for it.

I still need to confirm a few things in RulesAssigner. It should probably send "button" with the pressed value, exactly as the removed override did, and it may pass extra values. It must leave HandleOnGlobalEvent overridable. It should also satisfy whatever IAssigner registration the assigners rely on. A test should pin that pressing close on the score table still reaches the active logic as "button" with the same first value. It should also check that the table's show and hide events are unaffected.